In the day view, the all-day area is drawn as one flat grey block in system control colours, filled and outlined across its whole bounds. It ignores resources and days. Each day column should instead have its own all-day cell in its resource's cell colour, with borders that match the time cells below it. Each column should also show a status strip along its left edge, and timed appointments should start to the right of that strip rather than covering it. This brings the day view in line with how resource-coloured schedulers normally look.

Right now the view info paints each cell container's cells through a single TimeCellPainter field. It then draws the ruler, and after that it fills AllDayAreaBounds with SystemColors.ControlLight and outlines it with ControlDark. The all-day height calculation already loops over resources and days to place appointments and count rows, but it never records per-column cells. Because of that there is nothing resource-specific to paint. CalculateAppointmentBounds uses column.Bounds directly, so appointments start at the column's left edge. The cause of the flat look is simple: the all-day area exists only as one rectangle and never as per-column cells.

My plan is to replace the bare cell painter with a DayViewColumnPainter that owns a TimeCellPainter. I will keep the CellPainter property, now returning columnPainter.CellPainter, so the existing callers keep working. These include InitializeTimeCell's CalcBorderBounds(CellPainter), and probably other code that still needs a look. The column painter handles the time cells, the status line and the all-day cell. Putting all three in one painter keeps the column-level drawing in one place, which is better than adding more branches to the view info's paint loop. DayViewColumn gets ColorSchema, StatusLineBounds and AllDayAreaCell, so the painter reads everything it needs from the column itself.

On layout: after the all-day rows are counted, I build one AllDayAreaCell per resource/day pair. Each cell has bounds from ColumnLeft for index and index+1, with `top` as its top and rows * RowHeight as its height. The index is r * days.Count + d, which matches the column loop that runs later. When I create each DayViewColumn, I set its schema and a status line at the column's left. The line's width is Math.Min(width, StatusLineWidth) and its height is the column's full height, so a very narrow column cannot end up with a strip wider than itself. I attach the matching all-day cell only when index < allDayAreaCells.Count. When the all-day area is hidden, that list stays empty, and the column's AllDayAreaCell remains null, which is what the property's documentation promises. InitializeAllDayAreaCell mirrors the time-cell setup: schema.Cell as the background, CellBorderDark as the border, Highlight for selection, right and bottom borders, and border bounds from CellPainter. The list also has to be cleared in CalcLayoutCore next to the view-info collection, so that repeated layouts do not pile up stale cells.

Appointment bounds now start at StatusLineBounds.Right, with the rest of the column's bounds unchanged. This way the strip is never covered, and the usable width shrinks by the strip's width. The later per-lane arithmetic works from that narrower rectangle.

For painting, I loop over CellContainers.OfType<DayViewColumn>. For each column I build DayViewColumnsPaintArgs covering all of its cells, with the column bounds as the viewport and a vertical orientation. I call DrawColumn, then DrawAllDayAreaCell when the column has one. The old grey fill goes away. The time ruler is still painted after the columns, and the time indicator still follows it. Any containers that are not DayViewColumn would be skipped. I believe the day view only builds DayViewColumns, but that is worth confirming.

A test should check several things. With two resources and several days, each column's AllDayAreaCell should have the right bounds and that resource's Cell colour. With the all-day area hidden, AllDayAreaCell should be null. Appointment rectangles should begin at or right of StatusLineBounds.Right. Running layout twice should not grow the cell list.